The game tests repeat the same hand-written loops everywhere: step the game until some condition clears, each with its own cap (100, 60, 20 or 40) and sometimes a manual step counter. They also repeat a four-line setup that trims the ogre list to one ogre and moves it to a given point. This noise hides what each test checks, and the differing caps are arbitrary. I want the stepping-until-done pattern and the single-ogre placement to be one shared behaviour in the test game wrapper. Every test should assert the same outcomes, with one consistent step limit.

Today each test that waits on the game writes its own loop. Some are for-loops that check a condition such as GamePublicInfo.MouseLeftDown != Point.Zero or WarMagicList.Count > 0 before calling game.Step(), capped at 100 or 60. Others are while-loops that keep a counter, such as castSteps capped at 20 or burstSteps capped at 40, and then assert the counter equals 9 or 21. The ogre tests all take OgreList[0], remove the rest, and set both RoleXY and RoleRectangle.Location to the same point. The same patterns also appear in another test file, so the duplication is not local to this one.

I plan to add two helpers on the test game object. The first steps while a predicate holds, at most 100 times, and returns how many steps it took. Returning the count lets the cast and burst tests assert 9 and 21 directly, so the counter variables go away. The second keeps only the first ogre, places it at (x, y) and returns it. One uniform cap is simpler than picking 20, 40 or 60 per call site. A larger cap does not weaken any test: a runaway loop still fails the assertion on the count or the final state. It only takes a few more steps before failing.

I considered giving the helper a cap parameter so the old limits survive, but nothing depends on them. I also considered a variant that steps first and checks afterwards, which would match the while-loops that record state after stepping. But most call sites check before stepping, so a single check-then-step form fits them best. The two frame-recording tests adapt by recording inside the predicate and returning the condition.

The check-then-step order is the edge case that matters. The predicate runs once before the first step and once more after the last step, so a predicate with side effects runs one time more than the returned step count. In the attack test this changes what gets recorded. The old loop stepped and then added RoleWarWarFrame, giving 1 through 11 followed by 0. Now the frame is also recorded before the first step, so the expected list becomes Enumerable.Range(0, 12).Append(0), with a leading 0. In the walking test the frames go into a HashSet and nothing asserts on them in the lines I'm changing, so the extra initial sample matters less, though I should still check any later assertion on that set. For the counted loops, the predicate is false exactly when the old while-condition was false, so the counts of 9 and 21 stay the same.

The ogre call sites need only the one-line replacement. One keeps its comment about the ogre touching the hero. The other file's tree-collision and spell-damage tests get the same swap, and its camera and spell-rest tests switch to the stepping helper.

The assertions after each loop stay as they are and pin down the behaviour: MouseLeftDown ending at Point.Zero, the camera bounds, the spell reaching MagicBlast with X in 600 to 699, the empty WarMagicList, and the exact step counts of 9 and 21. The updated frame sequence checks that the helper samples before each step and once at the end. The step counts check that it returns the number of Step calls, not the number of predicate calls.